When company settings are saved, some of the text values entered on the form don't always come back exactly as typed. This affects the name, address, contact details, receipt paper type, SMTP credentials and server, and the backup path and online backup login. It matters most for passwords and paths, where one changed character breaks email sending or backups. The receipt printer name already saves as entered. Every text setting should be stored exactly as the user typed it, so reopening the form shows the same values and the credentials keep working.

Today the save routine in CompanySettingsForm builds a Company object from the form controls. Most text fields go through Utility.ValidateText before they are assigned. txtCompanyID and cbxReceiptPrinter skip it, and the numeric fields are parsed with Double.Parse or Int32.Parse. So whatever ValidateText does to a string ends up in the stored settings. It probably rewrites or strips certain characters, which would explain why values that contain them don't round-trip. That hurts most for EmailPassword, DbBackupPassword and DbBackupLocation, where any change to the string makes the value wrong.

I want the Company properties to hold the raw control text, the way ReceiptPrinter and Id already do. I could change ValidateText itself, but it is a shared helper and other callers may rely on its current behaviour, so I'd rather stop calling it here than change it for everyone. I still need to check that the code that persists a Company handles arbitrary text on its own, probably through parameters. If it builds statements by string concatenation, dropping the call would move the problem there instead of fixing it. I also need to see whether ValidateText has any callers left afterwards.

The parsing of the tax rate, receipt copies, drawer limit, drawer offset and backup time stays as it is. Neither of the checkbox-gated blocks changes: the backup location and time are still set only when chkAutoBackup is checked, and the online backup credentials only when chkOnlineBackup is checked. One edge case is data already saved in transformed form. The load path may need a look, in case it reverses ValidateText or in case old stored values now display differently. Empty strings and leading or trailing spaces will now pass through untouched. I accept that, since the goal is fidelity to what was typed.

A test should save a company whose text fields contain apostrophes, double quotes, backslashes, percent signs and other punctuation, plus a password with mixed symbols. It should then reload the company and assert that every field, including the backup path and both passwords, equals the original string exactly.